When the engine refuses an image rotation, for example an area outside the image or an invalid rotation value, `RotateArea` should throw the engine's `CSDKException`. Today it fails some other way, so callers cannot catch the real engine error.

Right now the CAPI wrapper for `kRecRotateImgArea` ignores `err` before using the buffer. It computes the length from `pImg` as `BytesPerLine` times `Size.cy`, allocates a byte array and copies from `ppBitmap2`, whatever `err` holds. On failure the engine probably returns a null pointer and an unfilled `IMG_INFO`, so the copy blows up before the managed layer can turn `err` into a `CSDKException`. The `kRecGetImgArea` wrappers share this pattern in all four overloads.

I plan to return `err` early, with a null output array, whenever the engine pointer is `IntPtr.Zero`. This skips the copy and the free, and the caller's usual error check can throw. I key on the pointer rather than on `err` because a non-fatal warning code may still come with a valid buffer. I will apply the same guard to both rotate overloads and to all the GetImgArea ones. The test should assert `CSDKException` for a rectangle outside the image and for an out-of-range `IMG_ROTATE` on the whole image. It should also confirm that later page state is still intact.